The data-class file in the SqlobjectXml editor model no longer matches the rest of the model. It calls relation hooks, a group member and a property index under names the related classes do not use, so it probably no longer compiles. It also writes the Relations collection's RelationObject and UserRelationObject items under a different XML namespace from the other elements, so documents may not load or save relations as expected. Please bring this class back in line with its neighbours so it builds and its relations serialize under the same namespace as everything else.

Right now the class does four things that clash with the surrounding code. The Relations property tags its RelationObject and UserRelationObject array items with the namespace ending in 2013/1/VendorData. On attach and detach it loops over Relations and calls Link() and Unlink() on each RelationObjectBase. The table lookup reads ObjectGroup.DatabaseMapping and then DatabaseMapping.Databases.Find(MapTo.DatabaseID). The column and relation collection-change handlers keep a shared name index through PropertyIndex.

The sibling files are being moved onto one vocabulary. The procedure class now resolves its database through ObjectGroup.Owner.Databases, and both the procedure and function classes put their result and return elements under the 2013/1/TelremexData namespace on the vendor host. This file still uses the old names, so it is the odd one out. The build probably breaks on the member names. The namespace mismatch would put Relations items in a namespace that nothing else in the document uses, so relations would likely be dropped or rejected on load.

The fix is to rename, not redesign. I switch both XmlArrayItem attributes to the TelremexData namespace and keep the element names and types. The per-relation hooks become OnParentDataClassAttached and OnParentDataClassDetached, which I expect RelationObjectBase to offer now. That needs a check, since the relation class shown here has just renamed its parent property from ParentDataClass to Parent. The lookup goes through ObjectGroup.Owner, the same path the procedure class uses. The index becomes the _properties field directly instead of the PropertyIndex accessor. Another option is to add forwarding members under the old names. I am rejecting it because it leaves two names for each concept, and the sibling classes have already dropped theirs.

Behaviour should stay the same. The null guard in the lookup still checks ObjectGroup, its owner and MapTo before searching, and it still returns null when the database is not found. The duplicate-name rule is unchanged. Columns and relations share one index. Re-adding the same object under its name is allowed. A different object under an existing name throws ApplicationException with DuplicatePropertyNameExceptionMessage. Removals still delete by PropertyName on both the multi-item path and the single-item path. The comment that mentions the index should name _properties, so it matches the code.

What else needs a look: every other place in the project that builds or reads these Relations elements with the old namespace literal. That includes any schema file, sample XML or existing saved documents, which would now need migrating or would silently lose relations. I also need to confirm that DatabaseMapping and PropertyIndex are not still used elsewhere, and that Owner on the object group has the same Databases member that DatabaseMapping had.

A test should serialize a data class with one RelationObject and one UserRelationObject, deserialize it, and check that both come back with the TelremexData namespace on their elements. A second test should add a column and then a relation with the same property name and expect the duplicate-name exception. Re-adding the same column instance should not throw, and removing the column should free the name for reuse. A third test should resolve the mapped table through the group owner, including the null result when MapTo or the owner is missing.